When the system cancels a touch on the board, for example because of an incoming call or a gesture, the game ignores it. The touch stays tracked and its partly drawn chain stays selected. A cancelled touch should make no move, and the board should be free for the next touch.

The touch listener currently wires only OnTouchesBegan, OnTouchesEnded and OnTouchesMoved. A cancelled touch never reaches any of our handlers. Its id stays in _activeTouches and the selection it built stays on the board, which probably blocks or corrupts the next press. The ended handler also has a trailing return after ClearSelection. It is redundant, so I'll drop it while I'm there.

I'll add a TouchesCancelled handler and register it as OnTouchesCancelled. I won't route it through TouchesEnded, because ending can commit a move and a cancel must not. For each touch, the handler skips nulls and calls ClearSelection only when _activeTouches.Remove returns true. That way a cancel for a touch we never tracked leaves another touch's selection alone. The test should press a chain, cancel it on the last cell, and check that no move is made. It should then check that a fresh press on the same cells still plays normally.